The balloon-mode dropdown in the options screen does not reflect the mode actually in use. Its entries are only StarLight, FireWorks, Fire and WavePattern, so when the saved mode is Explosion (the default) or Expansion, the caption shows something else and neither mode can be picked again once left. The dropdown also stays stale after switching player or resetting settings. It should always show the mode in force and offer every valid mode. The background setting on the same screen should also bring the score-text state up to date when it is applied.

In Awake, Beta_Mode is loaded from balloon_Mode_Key with "Explosion" as the default, then checked against StateValueList. The change handler, AttentionToIntractionDropDownChange, stores the caption text as Beta_Mode. That list has only the four particle effects, yet Explosion and Expansion are valid balloon modes. Because of that, the dropdown has no entry whose text matches either of them. The default mode can never be shown, and a player who moves to StarLight cannot get back to Explosion through the dropdown. The cause is plain: the entries and the set of valid modes are not the same list.

I will add "Explosion" and "Expansion" to the end of the list. Appending keeps the existing four at the same indices. The dropdown value can then be set with IndexOf(Beta_Mode), as long as the options are built from this list, which I should confirm. The other way would be to leave the dropdown alone when the mode is not an entry, but that leaves the caption wrong. Adding the entries is the only way to make the dropdown show the truth.

Two other paths set Beta_Mode without touching the dropdown. The first is the reload around line 1463, which probably runs on a player change. It loads the mode with no validation, so I will give it the same contains-check and fallback to Explosion that Awake has, then set the dropdown value. The second is Reset_of_Number, which forces Explosion. It needs the dropdown set as well. Setting value probably fires the change handler, which saves the same caption again, so that is harmless. Separately, where the background slider state is applied, I will call BackGroundSliderChanged. This probably updates the score toggle and passes the background keys on, which the current path skips.

Tests should check the following. An unknown saved mode falls back to Explosion and the caption says Explosion. Picking index 0 then sets StarLight. A saved Expansion shows as Expansion. After switching to a player whose saved mode is Fire, the caption reads Fire, and a reset brings it back to Explosion. A test should also check that a saved false for text shows "Off" in TextState_txt.